Picking up a second energy bonus while the hero is already invincible does not give a fresh invincibility period. The first bonus's timer still runs out and makes the hero mortal again, so the second bonus is cut short. Once the level is won, that same timer can also make the hero mortal again. Separately, if the hero dies during the short moment after a jump, his collider still turns solid and he can land on a platform instead of falling. Each bonus should restart the full period, a win should keep the hero immune, and a dead hero should fall through.

Today each energy bonus calls StartCoroutine(inmunidad()) and keeps no handle to it. inmunidad holds the hero immune for 15 s, then blinks the halo off and on in 0.2 s steps, and at the end sets inmune=false, about 15.8 s in all. A second bonus starts a second coroutine running alongside the first. The first one ends on its own schedule, switches the halo off and clears inmune, so most of the second bonus is lost. The same line clears inmune after a win.

I'll keep the running coroutine in a field, inmunitat. When a new bonus arrives I stop the old one if there is one, then start a new one, so only one timer decides when immunity ends. StopAllCoroutines is not an option, because it would also kill other coroutines on this object, such as the jump. A counter or timestamp check inside inmunidad would also work, but the stale coroutine would keep toggling the halo, so stopping it is cleaner. The timer will end with inmune=ganado instead of false, so a win keeps the hero immune. If the old coroutine is stopped in the middle of its blinking, the halo could be left off, so I still need to check that inmunidad shows the halo when it starts.

In the jump coroutine, after the 0.1 s wait, isTrigger is set back to false without any check. I'll make it depend on !mort, so a hero who died during the wait keeps a trigger collider and falls through.

Tests should cover three cases. With two bonuses a few seconds apart, inmune must stay true until about 15.8 s after the second one. After a win, inmune must stay true once the timer ends. After a death during the jump wait, isTrigger must stay true.